The heavyCyborg card has three delay glitches. After one health bar reaches zero it still starts new attack clips. If the card is lost during the appear delay, the model still turns on. The Cast effect still pops up 0.3 s after its attack starts even when that attack is no longer playing. The fight should stop cleanly when a bar empties, and nothing should show up for a card that is no longer tracked.

Today the fight block starts a new fight clip whenever the Animation is idle and death is false. It does not look at the bars, so a fighter whose healthSlider is at 0 can still get a new attack queued before the death handling catches up. TimeDelay waits and then calls content.SetActive(true) no matter what. If tracking is lost within that wait, the model appears on a card that is gone. TimeDelayCast likewise calls Cast.SetActive(true) after 0.3 s even if the clip that asked for it has ended or been replaced. I'll add both healthSlider[0].value != 0 and healthSlider[1].value != 0 to the start condition, rather than relying on death alone, because death is probably only set later. The coroutines will then set visibility from the current state: targetFound for content, and Animation.IsPlaying(FightAnimation[1]) for Cast, since Cast belongs to that clip.

The sibling scripts (robotGirl, titanRobot, mechaRobot, scifiElf) get the same slider and targetFound guards, so the cards behave alike. I'll update the Cast comment to mention the new condition. Tests should cover three cases. Losing the card inside the TimeDelay window must leave content inactive. No new fight clip may start once either slider reads 0. Cast must stay hidden when the attack clip stops before the 0.3 s elapse.